When the token is revoked and the user opens My Profile from the menu, the profile request comes back without data and the command throws. The user should stay on the page they were already viewing, with no crash, just as when no response comes back at all.

Today the my-profile command in the menu view model checks only that the response from GetUserProfile is not null. It then reads model.Data.Name and builds a MyProfileView from model.Data. A refused request, such as one made with a revoked token, probably returns a response whose Data is null. The command then throws inside itself instead of leaving the detail page alone. The fix is to treat a null Data the same way as a null response, so neither UserName nor mdp.Detail is touched. I am not adding separate error handling or an alert for this path, because the existing "null leaves the page in place" behaviour is the one the comment already states.

The test for a refused logout already revokes the token, so I am extending it. It records run.CurrentPage and runs MyProfileCommand before tapping logout. After the "Unable to logout" alert, it asserts that the same page is still shown, along with the existing checks.